In ProcPosParams, the attacker and defender logic coordinates read from the march data are held in locals named a, b, c and d. Nothing about those names says which is which, so the scaling into world units is hard to check. Please rename them so each name says its role. The goal is readability only: parsing, scaling and offsets must behave exactly as they do now.

ProcPosParams reads attX, attY, defX and defY from the LuaTable through Convert.ToInt64. It stores them as a, b, c and d, then multiplies each by WorldSceneModel.LogicToWorldRatio to get ax, ay, cx and cy. A reader has to look back to the reads to learn that b is the attacker's Y and c is the defender's X. That makes a swapped argument easy to miss. The simplest fix is to name the locals after the table keys they come from: attX, attY, defX, defY. Those names line up with the marchData fields, so a mismatch stands out. Other readability work is happening in the same spirit, such as the UIBattleAnimView locals, and I'm keeping to the same pattern.

I'm leaving the scaled ax/ay/cx/cy names and the island offset logic alone for now. Renaming those reaches further into the branch code that follows. A pure rename of the four source locals is easy to review. Before finishing, I need to confirm that no other line in the method still refers to a, b, c or d. This has no runtime effect, so a test only needs to confirm that positions computed for a sample march table are unchanged.